The domain query code in this file builds its result tree through helpers whose names hide what they do. One call named "DeleteImage" actually updates a result's routability. Several unrelated "...PluginEventArgs" classes build query results, resolve the domain tree and hold the collapsing flag. Neighbouring query and routing code is moving to clearly named helpers, and this file must follow so the project keeps building and the code reads correctly. The query results must not change: same nodes, same alias filtering, same collapsible and arrangement values.

`Run` has two paths today. In the address-scoped branch, each found domain becomes a bare result through `PartitionSetPluginEventArgs.ResolveTreeNode(domain, new List<RoutingQueryResult>())`. The result is then passed through `TreeNodeQueuePluginEventArgs.DeleteImage(domainResult, domain, this.Subjects)` and added to the list. Otherwise the code walks whatever `DomainInfoPluginEventArgs.ResolveTreeNode(this.Router, this.GroupingMode, this.Filters)` yields and drops the nulls. Group nodes take `IsCollapsible` from `PartitionSetPluginEventArgs.captionSet` and use `IODevice.Arrangement.Vertical`. The per-domain builder rejects alias domains through `Redirector.GetOriginalDomain`, then recurses depth first over `GetSubDomains`. After that it builds and updates the node with the same two helpers.

None of those helper names says what the helper does, so I can't tell from the call site that "DeleteImage" sets routability. The sibling files I'm touching already call `DomainQueryExtensions.ToQueryResult`, `RoutingQueryResultExtensions.UpdateRoutability` and `RoutingAssignerExt`. They also use a bare `Arrangement`. If this file keeps the old entry points, it probably stops compiling, or at best leaves two ways to do the same thing. I could keep the old names as thin forwarders. That would keep the misleading names alive, and I'd rather point every call site at the real helpers.

A few details need care. The extensions class lives in `RoutingEngine.ClientServices`, outside the `PRIRORA` namespace. From inside `PRIRORA.RoutingEngine.ClientServices.Querying`, a plain `RoutingEngine` would bind to `PRIRORA.RoutingEngine`, so those references need the `global::` prefix. `RoutingAssignerArgs.IoStyle.None` is used unqualified here. I'll add a using alias pinning it to `PRIRORA.NetworkTypes.RoutingAssignerArgs` so the name can't become ambiguous. The group's collapsible flag moves to `DomainQueryExtensions.collapsingDisabled`. Another file computes the same kind of value from `SelectionEventArgsPaneEditor.ConnectDevice`, so I should check whether those two flags are meant to track the same state. Changing `this.Query` to `Query` is cosmetic, but I'll make sure it still resolves to the instance member.

Behaviour has to stay exactly as it is. Group nodes keep `IoStyle` None, `IsOnline` true, `IsHidden` false, `IsComplete` true, `IsRestricted` false and vertical nesting. Alias domains still return null, and the depth-first order is kept. Every kept node, including those from the address-scoped branch, still goes through the routability update.

A test should run both branches of `Run` against a small domain tree with one alias. It should check that the alias is excluded, that each node's routability reflects the subjects, and that the address-scoped branch yields one entry per resolvable domain. It should also check that a group node's `IsCollapsible` flips with the collapsing flag and that its nested arrangement is vertical.